The stroke and coordinate parsing types (cords, strokes, lines, points) are defined inside the drawing control files in the controls namespace. Other parts of the app, such as a kanji details page that shows stroke data, cannot reuse them cleanly, and the names clash with MAUI's own graphics types. They should live in one shared place that controls and pages can both use.

This file currently defines `Cord` and `Stroke` below the control class in `Shared.Controls`. `Cord` parses an "x,y" string. If the string holds a "(…)" suffix, it removes the parentheses and reads a direction character. A second constructor builds a `Cord` from doubles. `Stroke` builds a start and an end `Cord` from strings but never fills `MidCords`. The other drawing control defines `Line` and `Point` in the same namespace, and `Point` there probably shadows or collides with `Microsoft.Maui.Graphics.Point`. Keeping these types inside control files ties any consumer to the controls namespace.

I'll move them into `Shared.Helpers` and add a `using` here. In the other control file, I'll alias `Line` to `Shared.Helpers.Rel` and `Point` to `Shared.Helpers.Point`, so the existing code compiles without renaming every usage. The parsing behaviour has to carry over unchanged. A test should pin `Cord` parsing for plain "x,y" and for the direction-suffixed form, plus `Point.PointType` and `LineNum` for S, E and A titles. Other files that use these types through `Shared.Controls` probably need the new `using`, and that still needs a look.